EnemyScript no longer builds against the rest of the project. It still refers to the neutral aggro channel and the locked-door state by names those types apparently no longer use. Update EnemyScript to match the current names. Enemy behaviour must stay the same: neutral aggressors must not trigger retaliation, and only closed locked doors should be considered.

When an enemy is hit, EnemyScript first checks two things: the aggressor's channel is not the "no-aggro" value, and the enemy has no attackTarget yet. If the aggressor's channel also differs from its own, the enemy scans ScreenManager.listEnemiesInScreen for a player whose channel is neither no-aggro nor its own. Separately, in two places it walks locked doors and skips any whose ScriptDoorLocked state isn't Closed. All four checks are spelled with AggroChannel.Neutral and ScriptDoorLocked.DoorLockedState.Closed. The enum types themselves appear to now expose AggroChannel.None and a nested ScriptDoorLocked.State, so these references are probably stale and stop compilation.

I'll point EnemyScript at the current names rather than re-adding Neutral or DoorLockedState as aliases on the types. Aliases would leave two spellings for one meaning. The fix only holds if None carries the same meaning the old neutral value did, meaning it marks a channel that never provokes retaliation. That needs a check, along with whether serialized channel values in prefabs or data still map correctly. Any other files still using the old names need a look too.

Tests should pin down three cases. An enemy hit by a None-channel aggressor keeps a null attackTarget. A hit from a different channel makes the enemy choose an on-screen target of an opposing, non-None channel. Locked doors that are not Closed are skipped in both door loops.